The sale's current line and current payment are only updated by the main sale screen's event handlers, so the engine's state depends on the view. Deleting the current line also leaves it pointing at an item no longer in the sale. The engine should track these itself.

Right now Sale_XsItemAdded in MainForm assigns Sale.NowXs before it builds the SaleItemGroup, and Sale_XsFkItemAdded does the same for Sale.NowXsfk. The "next job works on this line" state is therefore kept by the screen, which breaks the region's own rule that the screen follows the engine. Nothing touches NowXs on XsItemDeleted, so after a delete it can still refer to a line that has left Sale.XsItems. I will move both assignments into the Till setup, where Sale is wired to its devices, as AddHandler lambdas. I prefer that to adding a delete handler to the form because it keeps engine state out of the UI. On XsItemDeleted, if NowXs is no longer in XsItems, it falls back to XsItems.LastOrDefault, which is Nothing when the sale is empty.

Handler order needs a look. The Handles subscriptions in MainForm may run before or after Till's. Any form code that reads NowXs during the same event could probably see the old value. A test should check three things: adding a line sets NowXs with no form attached, and adding a payment sets NowXsfk. Deleting the current line moves NowXs to the last remaining line, and deleting the last line leaves it Nothing. Deleting a line that is not current leaves NowXs unchanged.